The connection and driver services still rely on the WPF dispatcher and on a clock-change notification that only Windows raises. Off Windows, driver starts, instrument re-keying and the status refresh after a rebuild have no dependable thread to run on, and a manual change of the system clock goes unnoticed. The file also no longer builds against the updated driver configuration API. I want driver rebuilds to hand their work to the thread that services the connections, or to run directly when there is none, and clock changes to be detected on every platform.

Today the driver rebuild captures Dispatcher.CurrentDispatcher on the calling thread. It then posts three things back through BeginInvoke at DispatcherPriority.Normal: the instrument re-key when a DCON contact changes location, driver.Start(), and the closing UpdateDataCollectionStatus. That pulls in System.Windows.Threading. It also assumes the caller has a running dispatcher loop. CurrentDispatcher hands back a dispatcher even for a thread that never pumps one, and posts to it would probably just sit there. The record timer's Elapsed handler only stores DateTime.Now in s_dtRecentSystemTime. Clock changes are left to SystemEvents_TimeChanged, and SystemEvents.TimeChanged is raised on Windows only.

For the marshalling I take the service timer's SynchronizingObject, which is the main form, as an ISynchronizeInvoke. I wrap it in a small local dispatch delegate that calls BeginInvoke(action, null) when there is a synchronizer and otherwise runs the action inline on the worker. Capturing SynchronizationContext.Current would be the other obvious route. But the connections are already serviced through that timer's object, so posting to it keeps driver starts on the same thread as the timer. It also needs no message loop on whoever calls the rebuild. The null case has to be handled deliberately, because s_timService may not be set or may have no synchronizing object. Running inline there is a change from before: Start and the status update then happen on the worker. The existing copy of drv into a local driver before queuing Start still matters, because later loop steps overwrite drv.

For clock changes off Windows, the Elapsed handler compares DateTime.Now with s_dtRecentSystemTime before overwriting it. If the Duration() of that gap exceeds s_clockChangeDetector.TimeThreshold, it calls SystemEvents_TimeChanged itself. The threshold comes from ClockChangeDetector, which defaults to 10 seconds. Using Duration() catches backward jumps as well as forward ones. The comparison is the raw gap between ticks, so the timer interval must stay well under the threshold, or every tick would count as a change; the interval still needs a look. Because it uses local time, a daylight-saving shift would probably trigger it too. On Windows the platform check keeps the old path, and only the real event fires.

Much of the rest is forced by the shared libraries. Elsewhere the string indexer on Parameters now returns a config object, as the relay status lookup shows, and string values come from get_Param. So every Parameters[key] read here becomes get_Param(key), including one_sec_data_update and sample_time. Enum members are renamed in the same way: DriverState.STOPPED becomes Stopped; ConnectionType SERIAL, ETHERNET, SERIAL_DCON and ETHERNET_DCON become ModbusSerial, ModbusEthernet, DconSerial and DconEthernet; DriverTypeID.LORLEDOR_DCBASE becomes RtLorledorApc; and the SampleTimeTypeToCheck values become OneSecDataUpdate and Sub30SecSampleTime. The DriverState.ERROR comparison in the in-error check has no obvious counterpart, so I need to look at the renamed enum before rewriting that condition.

The sample-time limits must stay the same after the renames. A one-second Lorledor driver is allowed only while the count is below 1. Sub-30-second drivers are allowed while the count is below 10. int.Parse on sample_time still throws on non-numeric text, as its comment says.

Tests should pin down the following. With no synchronizer, dispatch runs the action synchronously. With a fake ISynchronizeInvoke, every action goes through its BeginInvoke, and Start targets the driver captured for that loop step. Off Windows, a jump beyond the threshold in either direction calls SystemEvents_TimeChanged exactly once per tick, and a gap at or below it does not. On Windows the handler never calls it.